The comments in the physics-authority and impact-interception patch files are full of internal tracking codes such as PHYS-6, PUNCH-12-F, PROTO-4 and "(0.3.0)". These codes mean nothing to anyone reading the source cold, and they age badly as the tracker moves on. One comment in the host throw gate also names a variable called `centered` that does not exist; the real local is `clientOwned`. The comments should describe what each gate does in plain words, with the codes stripped out and the misnamed variable corrected. Behaviour must stay exactly as it is.

Each Harmony patch class here carries a header comment explaining its authority decision. The class-level comment on ObjectPatches, the manipulation gate, the FixedUpdate gate, the OverrideTimersTick gate, the throw-authority gate, the host twin GrabEndedRPC transpiler, the network-throttle override and the reclaim section header all start with or include ticket-style tags: PHYS-6, P0, P1-B, PROTO-4, PROTO-5, PHYS-7 (0.3.0), PHYS-10, PUNCH-12-F, PHYS-11, PUNCH-10-B, PHYS-13. The prose after the tags already explains the behaviour well. The tags only point to an outside planning scheme that a reader cannot follow, so they are noise.

The plan is to delete the tags and keep the explanatory sentences, capitalising where a sentence now starts differently. For example, "PROTO-4: prefix/finalizer toggle" becomes "Prefix/finalizer toggle", and "PHYS-7 (0.3.0): timer tick also runs" becomes "The timer tick also runs". I considered rewriting the comments more broadly, but the existing descriptions are accurate. Changing more would risk drifting from what the code does. Deleting the tags and nothing else keeps the review trivial.

There is one real correction. In HostThrowGate the comment says that if the ownership check throws, "centered stays false". The local is `clientOwned`, set to false before the try around ObjectPatches.HostAndClientOwned. The comment should name `clientOwned`, because that is what actually decides whether Throw runs as vanilla. A wrong variable name in a comment that explains a fail-safe path is worse than a stray tag, since someone auditing the fallback would go looking for a field that does not exist.

The impact-interception patch file has the same problem, with tags like (F), PUNCH-4, PUNCH-5, PUNCH-16/17 and PUNCH-18. I am cleaning it in the same pass so the two sides of the authority code read alike. Where a tag carried a little meaning, I keep that meaning in words; "PUNCH-4 PvP" becomes just "PvP". Other files in the project probably use the same tags too, and a grep for PHYS-, PUNCH- and PROTO- should find the rest. I need to be careful not to touch anything that is more than a comment. Harmony attribute strings such as "GrabEndedRPC" and "NetworkThrottleDivisorGet" must stay byte-for-byte, and the same goes for any log messages that might quote these codes.

Nothing here changes compiled behaviour, so no new test is needed. What should hold is that the build is identical apart from comments, and that the existing patch-verification path still passes. That path is the ObjectPatches helper that returns the first missing critical patch, and its result should not change. A quick check that no attribute, method signature or string literal changed is enough. Running a grep for the old tag prefixes afterwards confirms that the cleanup is complete in these files.